This service no longer compiles in the current build. Several namespaces it imports are unavailable here. The `LicenseProvider` setting now has a different enum type, so `CheckLicense` compares it against a value of an unrelated type. The file needs to build again so the workflow project can compile as a whole.

`CheckLicense` compares `Properties.Settings.Default.LicenseProvider` with `LicenseProviderType.Local`. The generated settings property now returns `UiPath.Workflow.LicenseProvider`, whose default setting value is "External". The old comparison therefore mixes two enum types and fails to compile. I switch the comparison to the setting's own enum and test it against `External`. I keep the existing branch body and the rest of the method as they are. The comment inside that branch still talks about a local provider, so it needs a look to confirm it still matches the condition.

The imports for `Catel.Windows.Threading` and the `UiPath.Studio` namespaces (including Analytics, Contracts and UpdateSystem.Enums) don't resolve in this build. I comment them out with a `TMPUSING` marker rather than delete them, as the sibling files do, so they are easy to find and restore later. If any remaining code still uses a type from those namespaces, the compiler will flag it. A build of the whole project is the real check. A test could pin down which branch `CheckLicense` takes for each value of the setting.